When a player is given a picture file that does not exist, the behaviour is not pinned down. It should show a "File Not Found!" message, leave the player with no image data and zero width and height, and still keep the requested direction.

The Player constructor takes an image path and a direction, and on a failed load it probably shows a message box and carries on. Nothing in PlayerImageRules covers that failure path, so a change to the loading code could silently start throwing, leave stale or garbage dimensions, or drop the direction. I want that contract fixed in a test before anyone touches the loader. The test runs from a fresh folder so that .\media\GUS.bmp cannot exist, and it uses Windows.Answers with an OK result so the dialog is captured instead of blocking.

The test should check that exactly one prompt, "File Not Found!", is asked. It should check that imageData is null, and that imageWidth, imageHeight and direction come out as 0, 0 and 6. Comparing the three values as one array keeps the failure message readable. Whether the constructor already behaves this way still needs a look when the test is run.